The row type for an employee's documents has properties but no way to be built from a stored file. The HR employee page therefore cannot list an employee's documents. Each row should show the document's name, falling back to the file name, plus its type and its expiry date. Documents expiring within 30 days should be flagged.

Today EmployeeFileRow declares read-only properties (File, Name, TypeLabel and the rest) but has no constructor that fills them. Nothing can turn a CytaVex.Files.File into a row. I am adding a constructor that takes the file and derives every display value once. Name uses file.Name and falls back to FileName when Name is empty. TypeLabel is DocumentType or empty. HasType uses IsNullOrWhiteSpace, so a type made only of spaces counts as missing. HasExpiry follows ExpiryDate.HasValue. ExpiryText goes through FrenchTypography.ShortDate, the same helper the financing rows use. This keeps the row in the same style as TrancheRow and CreditDocumentRow. The file also imports CytaVex.Hr, so I add a using alias to make File resolve to CytaVex.Files.File, in case another type with that name is in scope.

IsExpiringSoon compares the expiry's Date against DateTime.Today plus 30 days, inclusive. A document that has already expired is therefore also flagged, and a file with no expiry is never flagged. A test should cover the Name fallback, a whitespace-only type, and expiry dates at day 30, day 31 and in the past. The employee view model still has to build these rows from the employee's files.